The serial port's DataReceived handler is empty, so data sent by the connected device is never read. The timers that wait on ReceiveData never see a reply, and log records never appear in the text box or the status count. Incoming text should be captured. Record lines should be shown with a running count of how many were read. A CTR reply should only feed the count logic.

Right now SerialPort1_DataReceived has no body. Nothing ever calls ReadExisting, so ReceiveData stays empty and the timers that read it have nothing to act on. The handler runs on a serial-port worker thread, so it can't touch TextBox2 or ToolStripStatusLabel2 directly. I'll read whatever is available and append it to ReceiveData, which the timers read. When CtrRead is set, the reply is just a count response, so I stop there. Otherwise I marshal to the UI thread with Me.Invoke and a small delegate.

On the UI side, AppendLine adds the text to TextBox2. It increases DataReceiveKonkai by the number of line feeds in the chunk and updates the status label. Counting Lf per chunk still gives the right total when a line is split across two reads. Invoke blocks the worker thread, and ReceiveData is also written off the UI thread, so probably worth a look for races with the timers. A test should pin the count across split and multi-line chunks and check that nothing is appended while CtrRead is set.